Exporting the indicator list to CSV from the indicator definition form has no automated check, and the grid-to-report export it relies on is not trustworthy under Mono, where the column-walking grid calls probably misbehave. The result can be a file with missing or misordered columns. Exports need to contain every visible column in on-screen order, with a header row and one line per indicator. The UI test that creates a new indicator should also export the list through the real save dialog and confirm the file holds that indicator.

The indicator test opens `frmBaseGuiDefine`, fires the "新建指标" toolbar item, fills in the Chinese name, English name and unit, and saves. It then asserts that no message boxes appeared and checks the saved row in `BaseWFPGui`. Nothing exercises "导出". Mono's `ToolStripItem.PerformClick` does not raise `ToolStrip.ItemClicked`, so the test calls the toolbar's non-public `OnItemClicked` by reflection. That lookup is written inline for a single item text. I'll lift it into a local delegate that takes the item text, so the same path can click "新建指标" and then "导出".

The export ends in a save-file dialog, which would block the test. I'll use `UiTestHelper.WhenShown` to act when a form named "DialogForm" appears. Under Mono that form is the dialog's window. Through its `owner` field I reach the `FileDialog`, set its private `fileNameComboBox` text to the target path, and click its private `openSaveButton`. These are private Mono field names, so the test is tied to that runtime, but the toolbar click already is too. The path is a fresh file in the temp folder with a GUID in its name, so runs cannot collide. I read the file only after the `finally` has closed and disposed the form, delete it, and then assert. The header line must start with "指标编号," and some line must contain ",最大钻屑量测试,". That proves the export wrote a header and the indicator that was just saved.

The export itself also needs work. The report builder walks visible columns with `Grid.Columns.GetFirstColumn` and `GetNextColumn`, filtering on `DataGridViewElementStates.Visible`. I suspect those calls are the unreliable part on Mono, though I still need to confirm exactly how they fail. Rather than keep depending on them, I'll loop over `Grid.Columns`, keep the columns whose `Visible` is true, and sort by `DisplayIndex`. That keeps the on-screen order the old walk aimed for.

Headers are added after the sort, so `Headers` and the `columns` list stay in step. That matters because the row loop presumably takes cell values from the same list. Rows that are new or hidden are still skipped as before.